The composite installer action's Undo method steps backward through its child actions using a loop variable named `num`. That name gives no hint of what it holds. The variable should be renamed to say it is a position in the child list, so the rollback is easier to read and maintain. Behaviour must stay exactly the same.

Undo starts at the smaller of actionNumber and actions.Count - 1, then walks down to zero. For each child it logs a message before calling that child's Undo and another after, each built from a HiddenStrings entry. If a child's Undo throws, it logs the error and moves on to earlier children. The loop variable is called `num`, which reads like a count rather than a position in `actions`. Apart from its initialisation and the loop test, every use of it is an indexer access or the decrement. I'm only renaming it to `index`. I'm leaving the loop shape, the Math.Min clamp, the string IDs and the catch alone.

The variable is local, so nothing outside this method needs to change. Since behaviour does not change, a test only needs to keep pinning the existing order. After a full run, children are undone last to first. After a partial run, undo starts at actionNumber. A child whose Undo throws still lets the earlier children be undone.